In the engine code, two helper methods have names that say nothing about what they do. One writes the per-class average table to the cache. The other deletes files in the cache directories that are older than a given number of minutes. Anyone reading or maintaining the scoring and cache-cleanup code has to open each body to find out its purpose. The names should describe the behaviour so call sites read clearly.

The class-table step calls a private method named NewMethod, which takes ListCLS, ListSSToal and ListSSGradeAvgBp and returns the updated SubjectScore. Its doc comment says it writes class averages in the same layout as dtAdvScores, with columns following class 0. The directory cleanup walks FPath, collects the files and passes them with Minutes to a protected method named WArray, which logs each deletion to Datalog.txt. Neither name tells the reader anything. I'll rename them to WriteClassAvgTable and DeleteOldFiles. The signatures, bodies and behaviour stay exactly as they are, so this is purely a readability change.

NewMethod is private, so its one call site in the divide-progress section is the only place that needs updating. DeleteOldFiles is protected, so a derived class could call it or hide it with its own member. I still need to search the solution for other references to WArray before renaming. No other code file is expected to change. No new test is needed beyond the project still compiling and the existing scoring and cleanup behaviour staying as it is. A quick check that the class table output and the cache cleanup still run the same would confirm nothing was missed.